In the Dalrabex zone lookup code, the local variable that holds the `ZonasDalrabex` record built from the courier's reply is named `uzonasontime`. The name is unclear and does not match the type it holds or the project's `uma…` naming style, such as `umaCarta_Porte`. The same confusing name appears in both the recipient lookup and the sender lookup. Please give this variable a clear name that says it holds one Dalrabex zone. The behaviour must not change: the same fields are filled and the same record is inserted.

Each of the two lookups works the same way. It executes the REST request and deserializes the response content into a list of `RootRespuestaConsultarZona`. It then creates a `Classes.ZonasDalrabex` object called `uzonasontime` and reads only the first entry of the reply. If that entry's `RESULTADO` is "OK", it fills the object. The postal code and country come from the shipment: the recipient's in the first method and the sender's in the second. The delegation code, delegation postal code, zone code, delegation name, town and delivery zone come from `respuestaConsultasZonas`. The object then goes to `BLL.bllZonasDalrabex.Inserir`. Any other result takes the else branch.

The only problem is the name. It is unclear what `uzonasontime` is meant to say. It does not mention Dalrabex, and it does not read as "a zone", even though that is exactly what the variable holds. Elsewhere in these methods the code uses the Portuguese `uma…` style, as in `umaCarta_Porte`. A reader scanning either method has to stop and check the declaration to learn what the object is. I want to rename it to `umaZona` in both methods, because it is short, fits the surrounding convention and names the single zone record being built.

The two methods are nearly identical. That invites a bigger refactor, such as pulling the mapping from `respuestaConsultasZonas` into a shared helper that takes the postal code and country as parameters. I am deliberately not doing that here. The request is only about readability of the name, and merging the methods would change structure and call paths. That needs its own review. I also do not want to switch to `var`, because the explicit `Classes.ZonasDalrabex` type on the declaration helps the reader as much as the new name does. Keeping the change to a rename means the diff is easy to check line by line against the old assignments.

The edge cases are about scope. The variable is a local declared inside each method, so renaming it in one method cannot affect the other. Before renaming I need to confirm every use within each method: the declaration, the eight property assignments and the `Inserir` call. I also need to check that nothing after the if block, in the else branch or later in the method, still refers to the old name. The compiler will catch any reference I miss, so a clean build is the main guard. I must also keep the existing comments exactly as they are. They record that the postal code is stored as written on the shipment, hyphen included, and that only the first reply entry is read. Those still describe the code accurately after the rename.

No other file should need to change. The variable is not a field, parameter or public member, so callers and the BLL layer never see its name. The property names on `ZonasDalrabex` and the method `Inserir` stay untouched. I will probably still search the project for `uzonasontime`, in case the same name was copied into other courier integrations. If it was, that is a separate cleanup and not part of this request.

For testing, behaviour must be identical, so existing tests around the zone lookup should pass unchanged. If there is coverage, a good test pins down the record passed to `Inserir` on an "OK" reply. For the recipient lookup, it should carry the recipient's postal code with its hyphen and the recipient's country. For the sender lookup, it should carry the sender's postal code and country. In both cases the six zone fields should be copied from the first reply entry. A reply that is not "OK" should lead to no insert.